For contracts not settled by the hour, the timesheet basis amount is classed as a Fixed calculation unit, just like any other fixed-rate component. It should be classed as a single sum for the whole period, so it can be told apart from those, and its value should never depend on duration.

Today the `TimesheetAmountBasis` constructor picks `Hours` when `amounts.Contract.Settlement == SettlementType.Hour`, and `Fixed` otherwise. The EU work, EU work-to-pay, bonus and reward components also pass `Fixed`. The calculation already returns the rate sum for `Fixed`, rounded AwayFromZero to 2 places. The problem is that `Fixed` mixes up "one sum for the period" with other fixed rates. I am adding an `Amount` value at the end of the calculation unit enum, so the existing members keep their order. That probably keeps the stored numeric values stable. The value calculation gets a matching branch that returns the rounded `RatesSum` and ignores Duration.

Here I only swap `Fixed` for `Amount` in the non-hourly branch. The hourly branch stays `Hours`. The bonus, reward and EU components change the same way, including the unit the bonus and reward pass into `CreateRate`. Anything that switches on calculation units, such as converters or reports, still needs a look. Tests should check two things. First, a non-hourly basis reports `Amount` and gives the rounded rate sum whatever its Duration. Second, an hourly basis still reports `Hours`.